When an item is added to the tracking list, the tracking is reset, and the item is then edited, undoing all changes does not restore the edit. The item keeps its new value. Edits to such items should be undone like edits to any other tracked item. Lookups by a key property also need to match on the property that was asked for, not always on Id. Otherwise, searching by any other int or Guid property gives the wrong item.

When the ListChanged handler sees an added item, it only records that item in _insertedItems. It never hooks the item's property-changing notification. Items that were in the list from the start do get this hook, so their first edit is cloned into _updateditemstooriginalsclone. An added item is never cloned. While the item counts as inserted, undo probably removes it, so nothing is lost. After ResetTracking, though, the item is an ordinary member and later edits to it leave no trace, so UndoAllChanges cannot put the old value back. The fix is to hook the item as soon as it is added.

Hooking it at insert time has a side effect. The first edit to a still-inserted item would now take a clone, and that is pointless because undoing an insert removes the item anyway. So the changing handler should skip the clone while the item is in _insertedItems. A related case is an item that has an original clone but is no longer in the list. Undoing its update would then call IndexOf and get -1. I'll only restore the clone when IndexOf finds the item. Removed items are probably handled by their own path, though I still need to check that.

Separately, the key lookup checks PropertyType to choose between int and Guid, but then compares entity.Id instead of the property's value. It should read prop.GetValue(entity). The test should add an item, reset tracking, rename it, undo all changes, and check that the original name comes back.